The PressureType enum has many alias names for each pressure type, each spelled the way a particular driver wrote it. The same type goes by several names, which makes code harder to read and its printed names unpredictable. Each type should have one name, and every driver, including DPC-EX's converter, should use it.

The DPC-EX pressure-type converter maps device text to PressureType through its dicts table. "G" or "0" gives GAUGE, "A" or "1" gives ABSOLUTE, "D" or "2" gives DIP, and "S" or "3" gives SEALED. Anything else falls back to GAUGE. These four names are only aliases in the enum, equal to G, A, D and S. Once the aliases go away, this file no longer compiles. The fix is to point the table and the fallback at G, A, D and S. Because the aliases had the same underlying values, nothing changes at runtime here.

I could keep a few aliases for compatibility. But aliased members make ToString return an arbitrary one of several names, so I would rather have one name per type everywhere. Other drivers call Enum.Parse or TryParse on the device reply. If a device replies with a removed alias spelling such as "Gauge", parsing will now fail, and that still needs a look. A test should check that each code maps to the expected member and that unmatched text still returns G.